Callers of ToStateCharge and the message-box callbacks across the UI use bare integers. Diamond top-ups pass 2, gold top-ups pass 1, and the OK button is checked as n == 1. Readers have to guess what these numbers mean. The calls should state which charge page and which button result they intend, so the code is easier to read and harder to get wrong.

In the equipment upgrade screen, clicking buttonToStageFinite on a locked weapon opens the charge page with ToStateCharge(2). The shortage message box checks n == 1 and then picks page 1 for type 1 (gold) or page 2 for type 2 (diamond). Other screens use the same magic numbers: the costume item, skate item, home page, treasure, item item and energy purchase screens. One comment even has to explain that 1 is MessageBoxData.OK. I want every call site to use the named MessageBoxData.OK and a ChargeType with NewGold and NewDiamond members, replacing 1 and 2. The mapping has to stay exact, or players land on the wrong top-up page.

ToStateCharge probably needs to accept ChargeType now. I still need to check whether it keeps an int overload, and any call sites I don't touch have to be updated too. The behaviour should not change. A check should confirm that confirming a gold shortage still opens the gold page, a diamond shortage opens the diamond page, and cancel does nothing.